The routine that builds the combined left/right rail image uses local names that hide their meaning. The interpolated left and right images are called img_irg and img_irg_r, which say nothing about which rail each one is. The row count for the scanner's blind zone is called intensityReturn, which suggests a laser intensity value rather than a number of rows. Please rename these locals so the code reads plainly, with the output image and its layout left exactly as they are now.

The method interpolates two mobile 2D images through ImageEnhance.InterpolateMobile2DImage, one from imgArrayL and one from imgArrayR. It then works out how many rows the scanning blind zone covers, from instrumentHeight, scanAngle and resolution. Next it allocates a dense matrix filled with 255, with a height of right rows plus blind rows plus left rows. It writes the right-rail rows in reverse order at the top and places the left-rail image below the blind gap with SetSubMatrix. The trouble is only the naming: img_irg and img_irg_r hide which rail each image is, and intensityReturn sits right under the comment that says it is the number of rows for the blind zone, yet its name points to something else entirely.

I'll rename them to imgL, imgR and blindRows. These match the existing imgArrayL and imgArrayR and the intent of that comment. I'll keep output_row as it is. It already holds imgR.RowCount and is used both as the loop bound and as the offset, so renaming it too would widen the edit without helping much. The arithmetic stays untouched: the blind-row formula, the rows and cols sums, the reversed SetRow index output_row - i - 1, and the SetSubMatrix offset output_row + blindRows. Every use of the old names sits inside this try block, so no other code should need to change. Even so, I'll search the method for any remaining reference before building.

Since this is a pure rename, a test should pin down the output. For fixed input arrays, the generated image should have the same dimensions and the same pixel values as before. A quick check is that the 255-filled blind band starts at the row count of the right image and spans blindRows rows.